Several interactable wrapper classes refer to Bolt networking types, such as the interact-object request event, under a ZaltaRia.Bolt namespace. The Bolt types in the native bolt.user.dll live under Photon.Bolt, so these references do not line up with the real types. The request-handling overrides in this class, and in its sibling interactables, should take the Photon.Bolt event type. That way they match the signatures they override, the project builds, and interact requests flow through the wrappers as they do natively. Nothing about how the calls behave should change.

This class overrides four methods that take an interact-object request event: ShouldAllowInteractRequest, OnInteractRequestAllowed, GetPendingCarryObjectNameHost and OnEvent. Each one types its parameter as ZaltaRia.Bolt.InteractObjectRequestEvent. The bodies only null-check this, put the event's native pointer into a one-slot stackalloc argument array, and invoke the native method. The namespace of the parameter type plays no part in that marshalling. It matters only for overload resolution and for matching the base signatures.

The native Bolt classes are registered under Photon.Bolt in bolt.user.dll. The listener wrapper I am introducing looks up its class by exactly that assembly and namespace. An override whose parameter is a ZaltaRia.Bolt type probably no longer matches the virtual it claims to override, so the compiler rejects it or binds it to the wrong type. I could keep the old name alive with a using alias or a parallel set of ZaltaRia.Bolt wrappers. That would give two managed wrapper types over one native class, and the object pool could hand back a wrapper that fails to convert to the other type. The cleaner fix is to point every reference at Photon.Bolt and leave the method bodies as they are. The CachedScanResults and CallerCount attributes stay unchanged because they describe the native methods, not the managed names.

The same rename has to reach the sibling interactables. The goat metadata interactable has a goatState property and its request overrides. HidingSpotInteractable has IsInteractable, which takes a BoltEntity. SurvivalInteractable has interactObjectState, where the Il2CppObjectPool.Get generic argument must also move to Photon.Bolt. I still need to check the shared base class and any remaining files for leftover ZaltaRia.Bolt references, since a single one would keep the build broken. A null event still maps to a zero pointer, which is unaffected.

For verification, the project should compile with no ZaltaRia.Bolt references left. Each override should resolve against its base virtual. A test should pass a Photon.Bolt.InteractObjectRequestEvent through the base-typed reference and confirm it reaches the derived override. It should also confirm that the state properties return null for an empty native slot and a Photon.Bolt-typed wrapper otherwise.